The stat query getters (GetStatQuery0 through GetStatQuery49) and the two player-stats query methods in this file all store their result in a local variable that exists only to be returned on the next line. There are more than fifty of these, and they add noise to a file that is already long and repetitive, which makes real differences between methods harder to see in review. I want each of them to return its value directly. Every method must keep the same result, signature and attributes, so no caller notices any change.

Each GetStatQueryN method builds its string with BuildStatQueryPrefix() concatenated with Resources2.StringTable.GetString(n) for a fixed integer. It assigns that to a local named query and returns the local on the next line. The two list-returning methods follow the same pattern. The short overload computes startDate as tomorrow and endDate as DateTime.MinValue, calls QueryPlayerStats into a local named rows, and returns rows. The longer method logs the query through Support.Logger.Log when logging applies, calls QueryStatsRows(query) into rows, and returns that. In every case the local is assigned once and read once, immediately.

Nothing is broken. The problem is readability. The file holds fifty near-identical getters that differ only in their name and the string table index. Doubling each body to two lines adds about fifty lines that carry no information. When someone scans for the index that sets one getter apart, the extra lines get in the way.

The fix is to collapse each pair into a single return of the expression. I am choosing this over a broader restructuring. One option is to fold the fifty getters into one method that takes an index, or to drive them from a table of ids. The repetitive layout suggests that, but it would change the public surface. Each getter is public static and marked [MethodImpl(MethodImplOptions.NoInlining)], so callers, and possibly reflection-based lookup by name, may depend on the individual methods. I keep every signature and every NoInlining attribute exactly as they are and touch only the bodies. The string table indices stay untouched. I will not reorder or retype them, because one wrong digit would return a different query silently.

For the list methods I keep the startDate and endDate locals in the short overload. They name what DateTime.Today.AddDays(1d) and DateTime.MinValue mean, so inlining them would make the call less clear. Only the rows local goes. In the longer method the query variable stays as well, because it is used both for logging and for the call. I only return QueryStatsRows(query) directly, so the logging still runs before the rows are fetched.

On edge cases, evaluation order does not change. The prefix is still built before the string lookup, and the concatenation happens before the method returns. Whatever exceptions BuildStatQueryPrefix, GetString, QueryPlayerStats or QueryStatsRows may throw still escape the same way. The returned List<PlayerStatsRow> is the same instance the callee produced. No other file needs to change, since no signatures move.

For tests, I want something that pins the outputs rather than the shape of the code. A test should confirm that each GetStatQueryN still returns exactly the prefix followed by the string for its index. Comparing all fifty against a captured baseline would catch a mistyped index. I also want a test that the player-stats query paths still return the rows from the underlying query, and that the logged query text matches the one that gets executed.